The scheduler test for the signed-in grabber host is hard to reason about. The host gives both capture-file grabbers the same schedule, so the second grabber also competes for the scheduler and for alice's single broadcast slot. As a result, the check on when the first grabber stops depends on how the scheduler spaces starts and stops for two grabbers. I want the host to schedule only the first grabber and leave the second one never scheduled. The timing test should then measure just the first grabber's off time, and its comment and the host's description should say so.

At present SignedInHost writes grabprofdb.xml with two grabber_profile entries, "first" and "second". Both use cam.lsm, and both receive the same schedule string passed to the host. The test then waits for the first grabber to be running and for images to reach the media peer. It waits up to 14000 ms for the first grabber to go idle, and expects that to happen 9 to 12 seconds after it started, followed by a "mode: off" report. Its comment explains the stop through the interplay of the two grabbers: one scheduler start or stop per 10 s, the second grabber waiting while the first stops. So the expected stop time depends on the second grabber being scheduled as well. That makes the test about two things at once and fragile to how the scheduler orders them.

I'll keep the profile template and the second grabber, because other tests probably use it as a plain manual grabber. Only its schedule slot changes: instead of the shared schedule, the second profile gets `<always_on>False</always_on>`, which I take to mean it is never started by the scheduler. That is probably what tests using this host want anyway. Dropping the second grabber entirely would change every other user of SignedInHost, so this narrower change is better. I'll update the class summary to say the first grabber runs on the given schedule and the second is never scheduled.

The assertions stay the same. The 10 s throttle still explains why the stop falls 9 to 12 seconds after the start, even with one grabber, so I'll only reword the comment: the grabber stops at its off time once 10 s have passed since it started. I still need to check the other tests that build SignedInHost with a schedule. Any that relied on the second grabber starting from the schedule would now fail and need adjusting.